The reset-progress confirmation in the main menu's options is a dead end. The dialog asks for confirmation, but its only working button is the one that says "no" and closes it, so a player cannot actually wipe their progress. Confirming should delete the saved story and survival games and restart the tutorial, while keeping the best run. It should then close the dialog so that Story asks for a new game again.

The scene-building code gives the ResetProgressView a single "Close" button wired to CloseView with the "Menu/no" label. Nothing on that view ever performs a reset. MobileMenuButton already handles ResetProgress by opening the view, so the missing piece is a confirming action. I'm adding a ResetProgressYes entry to MenuButtonType. Its handler deletes both saves through SaveManager.Instance.DeleteGame(false) and DeleteGame(true), calls TutorialManager.ResetTutorial(), and changes the view to None. In the scene I keep the View(...) result in a local so that the new "Yes" button (label "Menu/yes") and the existing "Close" button attach to the same view instead of building it twice. I'm giving the confirming action its own button type rather than overloading CloseView, because closing and resetting must stay distinct. The header comment listing clickable paths also needs MenuUi/ResetProgressView/Yes.

The best-run record is meant to survive, which is why I don't clear all save data. Whether DeleteGame leaves that record alone is probably true but still needs a look. The UI test should first skip the tutorial, then click through Options, ResetProgress and Yes. It should check that the dialog is hidden and TutorialManager.LearnNavigation is false. Finally, clicking Story should show MenuNewGameView instead of resuming the saved Hard game.